The Ralbelix loyalty plugin loses or misreports payments in several situations. A cashier's cancel is swallowed, so payment carries on. A late QR scan from an earlier timed-out wait can be read as the next order's code. When points cannot be held and the cashier continues anyway, the payment still tries to redeem them. A failed point withdrawal cannot be retried. A refund gives nothing back when the accrual is missing. Errors in Pay and refund are hidden from the host. Pending credits are dropped at session close. Payment and refund need to behave correctly in all of these cases.

The QR path clears the keyboard listener, subscribes QrCodeHandler and waits up to 10 seconds on _qrReceived. The comment says the AutoResetEvent resets itself once a wait succeeds. That only holds when the wait succeeds. If a scan arrives after a wait has already timed out, the event stays signalled, and the next order's WaitOne returns at once with the stale line. Clearing the listener does not help, because the signal lives in the event. So I reset the event next to the listener clear, before subscribing. While I'm here, Dispose is empty. It should unsubscribe QrCodeHandler from _keyboardListener and dispose the event.

In the add-payment path, the catch chain rethrows only PaymentActionFailedException. Everything else is logged and swallowed. PaymentActionCancelledException therefore falls into the generic catch, and the cashier's cancel turns into "go on with payment". I add a dedicated catch that rethrows it unchanged. It has to sit before the Exception catch, or the compiler rejects it. A test should enter manual mode with an empty phone and expect the host to report "Payment action cancelled." with no payment added to the order.

When the hold succeeds, IdHold is stored and the order is cached. When it fails and the cashier continues, nothing is held, yet modelRalbelixOrder.WithdrawCoins still carries the requested amount, so the payment item tries to redeem coins that were never reserved. The fix is to zero WithdrawCoins in that branch. It is better to zero the amount than to let Pay discover a missing IdHold later and fail. A test can have another caller hold most of the guest's coins first, then check that the payment sum is 0 and that the full order amount still goes to the offline queue.

Pay deletes the cache entry before any network call. If the withdrawal then fails, a retried Pay finds nothing and silently returns, so the points are never taken. I put the entry back on that failure before throwing. Deleting first stays, so a success path cannot run twice. Both Pay's and ReturnPayment's final catch blocks only log. I make them throw PaymentActionFailedException with the message so the host sees the failure. I still need to check whether those methods catch PaymentActionFailedException separately. If they do not, their own failures pass through the generic catch and are rethrown with the same message.

ReturnPayment returns early when AddCoinsTransactionId is empty. That id is also empty when the accrual failed, was skipped, or was already taken back by an earlier partial return. In all those cases the redeemed points are never given back. I restructure it so the find, withdraw and rollback-data rewrite run only when the accrual id is present. Clearing the id right after the withdrawal still guards against withdrawing twice on retry. The flow then goes on to the WithdrawCoinsTransactionId check either way. The refund test should cover a second order whose rollback data has only the withdrawal id, and confirm the redeemed coins come back.

In the other file, HandlerCafeSessionClosing clears _cacheRalbelixAddCoinsOffline and _cacheRalbelixActions before calling AddCoinsHandler, so that pass has nothing to send. I move AddCoinsHandler ahead of the clears. Then only credits that still fail at close are dropped. A test should pay an earn-only order, close the session, and expect exactly one charge line for it.